A listing or content page that has a tertiary menu but no sub menu currently throws a null reference while the menus are being set up, and the visitor ends up on the error page. Such pages should render normally instead of failing.

In this file, the portal/magazine branch enters the tertiary block whenever `listingPage.tertiary_menu` is set. It then fetches the children and reads `listingPage.sub_menu` for the active headline. Further down, the premium branch assigns `TertiaryMenuControlPremium.SubActive` from `listingPage.sub_menu.display_name_headline` directly. That read happens before the existing `if (listingPage.sub_menu == null)` check a few lines later. So a tertiary menu with no sub menu dereferences null in two places. The fix has to cover both.

For the first block, I'm guarding entry with `listingPage.sub_menu != null`, the same as the sibling listing pages. That block assumes a sub menu throughout. For the premium assignment, I'm passing null through instead, because the code right after it already has a branch for `sub_menu == null`, and skipping the whole block would bypass it.

The content page needs the same null-tolerant headline reads. Other listing pages need the same guard.

A test should use a listing with a tertiary menu and no sub menu and check that it renders without an exception. A second test with both menus set should confirm the active headlines are unchanged.